When a timed tutorial hint is dismissed early by its tap, swipe or the upgrade panel, the leftover lifetime countdown still fires and hides whatever hint is showing by then. A later step can vanish before the player sees it. Each countdown should only end the hint it was started for.

When a step with a positive lifeTime starts, I launch LifeTimeRoutine with only the duration. When the loop ends, it calls HideHint(false) no matter what. If the player dismisses that hint early and the tutorial moves on, the old coroutine keeps counting. It then hides the next step's hint, which probably also advances the tutorial past a step the player never saw. The cause is that the routine doesn't know which step it belongs to. I'll pass the step in and only call HideHint(false) at the end if curStep is still that step. I could call StopCoroutine whenever a hint is dismissed, but that means tracking the handle at every dismissal path. Checking ownership in one place covers tap, swipe and the panel alike.

For the test, I'll make the window test's wait after pressing ShowHideUpgradePanel long enough that an earlier step's leftover lifetime would have expired, and raise it from 0.5 to 6. The test should still find steps[3] current and tapHintPanel active. That pins down that a stale timer no longer removes the later hint.